Double-clicking a file in the list reloads it, but the property grid keeps showing settings from the object that was just disposed. Edits then go nowhere, or fail. After a reload, the grid should show the freshly loaded file's settings.

The property bag getter caches `_propertyBag` and builds it again only when the field is null. Today only FillFileList sets it back to null. In FileList_DoubleClick the handler starts a new slIniFileEdit and wraps it in a new MediaFile. It disposes the old mediaFile and swaps the list item in place, and the comment there says the selection is then applied to the grid again. The cached bag still points at the old, disposed object, so re-applying the selection shows stale data. The simplest fix is to clear `_propertyBag` right after `mediaFile.Dispose()`, so the next read of the getter builds it from the new file. I should also update the getter's comment so it names both places that reset the cache.

Rebuilding the bag eagerly inside the handler would repeat the getter's logic. Leaving the cache lazy keeps a single place where it is built. A test should double-click a loaded file and check that the grid then reflects the new MediaFile. It should also check that no property access touches the disposed instance.